The startup splash screen closes without ever drawing its picture. It blocks for two seconds and disappears, and the user only sees a blank or half-drawn window. The splash image should actually appear on screen for the whole pause before the form closes.

Right now frmBMP wires frmBMP_Load to the Load event. That handler sleeps the UI thread for 2000 ms and then calls Close(). Load fires before the form is visible, and the sleep blocks the message loop, so the pBox PictureBox never gets a WM_PAINT before the form goes away. Hooking Shown instead means the window is already on screen. Adding Application.DoEvents() before the sleep lets the pending paint messages run. The sleep itself stays, because its documented purpose is to keep other messages on this thread from being handled during the pause. A timer would break that.

There is one edge case. Close() deactivates the form, and Startup_Deactivate probably closes it too, so I unhook Deactivate before calling Close() to avoid a second close. The test should show the form modally, count Paint events on pBox, and assert that the count is not zero.